The test suite repeats two pieces of setup in many files: ending the tutorial for a returning player, and marking a store product as bought in a test. Each file carries its own copy, sometimes as a local helper, sometimes inline. Any change to either step means editing every test file. Each step should be defined once and shared.

In this file, a private static EndGuide sets Record.curGuideIndex to GameData.GuideNum, and three tests call it first thing. The Spa test also casts IBillingService to BillingService inline to complete a test purchase, using StoreData.GetProductKey. Other test files have their own copies. One keeps a Buy helper, one keeps a Billing property, and several build the same cast expression inline. I am moving both steps onto GameRun as public static methods, because every test already opens a GameRun and that class sits next to Host. A base class would also work, but it would force the test classes into inheritance they don't need now.

The shared EndGuide reads GameRecordStateModel through Host.Get and does not use the local Record property. It should hit the same model, but I should confirm that Record here resolves the same way. Record stays in this file because the tests still set maxStar, currentStar and ShowCompleteTimes. The local Buy helper and Billing property in the other files go away, and those call sites move to GameRun. The existing tests already cover behaviour, so what they need to confirm is that results are unchanged after the move.